The compiler-flag filter type is called ClangFlagFilter, and it is referred to under that name in exporters, code-model builders, the project engine interface and code-sense reporting. It should be named and referenced consistently as the settings-level CFLAGS filter type in the CppProjectEngine namespace, so every consumer agrees on one type.

In CMakeSnapshotExporter I load ClangEngineTuningInfo and then build a ClangFlagFilter from its RelevantCFLAGS, RelevantCFLAGSWithArg, RelevantCFLAGPrefixes, LanguageStandardSubstitutions and the tuningInfo object itself. The flag filter is being consolidated under CppProjectEngine.Settings.CFLAGSFilters. The interface method Initialize, CompileCommandDatabase.BuildCommandLine, the Xilinx Vitis BuildCodeModel and CreateEntry, and the filter ProjectCodeSense gets from _FlagFactory.CreateFilter() all switch to that type. If this exporter kept constructing the old type, it would no longer match the signatures it passes the filter into.

I construct the new type with exactly the same five arguments, so the filtering behaviour is probably unchanged. I use the fully qualified name rather than adding a using directive. That keeps the edit to the one line and matches how the other call sites spell it, and it avoids any clash with CppEngine, which I already qualify here. EspIdfCheckoutBuilder needs the identical change. A useful check is that exported snapshots keep the same command lines as before.